When the server accepts the TCP connection but never answers, the client waits forever inside ConnectAsync, and the same happens on any later receive. Setting ReceiveTimeout should limit how long it waits. The call should fail with a TimeoutException, and the client should stay disconnected.

The receive loop awaits ReceiveMessageAsync once per chunk until it sees the final flag. That method reads through asynchronous stream calls, and socket-level timeouts don't apply to ReadAsync, so ReceiveTimeout has no effect here. A silent peer therefore hangs the caller for good, and that includes the handshake during ConnectAsync. The least invasive fix is to wrap each ReceiveMessageAsync await in WaitAsync with a TimeSpan built from ReceiveTimeout. WaitAsync raises TimeoutException, which is the natural error for callers to expect. Threading a CancellationToken through every read would be a bigger change.

The edge cases come from the values. Timeout.Infinite (-1) already gives an infinite TimeSpan, but 0 would turn into an immediate timeout, so I map 0 to infinite as well. The comment should say so. The timeout bounds each chunk, not the whole message. WaitAsync does not stop the underlying read, so after a timeout the connection is probably unusable; I need to check that ConnectAsync's failure path cleans up. The test starts a TcpListener that never replies, sets ReceiveTimeout to 1000, and asserts that ConnectAsync throws TimeoutException and that IsConnected is false afterwards.